The limit-list export (ExLimitRospis) has no tests covering its account filter. The filter takes a quoted, comma-separated account list whose final entry is never used as a filter value. That rule needs to be pinned down so the export's row count and total are predictable.

The existing ExecLimits tests only check totals, such as "сумма 800.00" with an empty account string. Nothing checks how the account argument narrows the result. The rule I want to fix in place is that every entry except the last one filters the rows. With "40","" the account 40 applies, and so it does with "40","41". With only "41", no entries are left, so nothing is filtered out. Three cases on the same data show this. Two of them must give the same one-row result with "сумма 500.00", and the single-entry case must give "строк 2, сумма 750.00". A Theory with InlineData keeps this compact instead of three Facts. I am matching on the protocol text because that is what the neighbouring tests already assert.

In NewSqlConnection the connection is built and then passed straight to SQLCheckRegistration. That check probably runs a query, so the connection should be opened right after it is constructed. Otherwise these export calls may fail before they ever reach the filter logic. I still need to check whether any caller opens the connection again itself.